When a product's 3D model is already present and gets placed from saved data, its height above the floor comes out wrong. A marginFloor of 40 should give a local height of 0.4, but the product ends up on the floor. Products mounted above the floor must keep their saved height.

In AIRoomManager, the existing-model branch sets the product's local position from the "x_y" coordinate string and proDto.marginFloor. The x and z parts go through float.Parse, so they divide as floats. The y part divides proDto.marginFloor by ShareMethods.exceptNum directly. If both are integers, which is probably the case, this is integer division and truncates. The comment right above gives 40 with exceptNum 100 as 0.4, but the code yields 0. Any margin below exceptNum collapses to the floor, and larger margins lose their fraction.

The smallest fix is to cast marginFloor to float before dividing. Changing the type of marginFloor or exceptNum would touch serialization and every other user of them. Other places that divide marginFloor by exceptNum probably need the same check, such as the download placeholder built in CHouse2D. A test should place a product with marginFloor 40 and exceptNum 100 and assert a y of 0.4. It should also check that zero and exact multiples are unchanged.